The payroll view models still carry placeholder local variable names such as `obj` and `item2`. In `SetSelectedColumnsNumber`, for instance, the cast result is called `obj`, so a reader cannot tell at a glance that it is the additional-column wrapper whose selection drives the visibility flags. A sibling view model loops over excluded crew entries with a variable called `item2`. These locals should get names that say what they hold, so the column-toggle and crew-selection logic is easier to follow and review. Behaviour must stay exactly as it is today.

Today `SetSelectedColumnsNumber` takes an untyped `item` and casts it with `as` to `GrossPayrollAdditionalColumnsWrapper`, storing the result in a local named `obj`. When `EarningDeductionList`, `AdditionalColumnsWrapper` and that cast result are all non-null, it recounts `SelectedItemCount` from the selected wrappers. It then compares the wrapper's `AdditionalColumn`, cast to a nullable `CrewOnboardAdditionalColumn`, against RankCategory, StartDate, EndDate and Department, and copies `IsSelected` into the matching visibility property. The only problem is readability: `obj` appears in every branch and hides the fact that it is the column wrapper being toggled.

I'm renaming `obj` to `columnWrapper` and leaving everything else alone. That covers the null default, the `as` cast inside the `item != null` guard, the three-part null check, the recount, and the if/else-if chain. I considered collapsing the cast into a pattern match or turning the chain into a switch, since the repeated nullable casts invite that. I'm holding back because this is meant to be a pure rename, and a rename is trivial to verify by inspection. Restructuring would make the review harder and risk changing how a non-wrapper item or a null `AdditionalColumn` is handled. The existing comments already explain the intent and still read correctly after the rename.

The same cleanup goes into the crew include/exclude view model. Its loop variable `item2` iterates over `CrewListExclude` entries where `IsPaidUpToDateNull` holds and clears `IsSelected`, so I'll call it `crewDetail`. Other files in the payroll area probably have similar placeholder names, and they still need a look so the naming stays consistent. Because these are locals, nothing outside their methods can refer to them, and no bindings or callers need to change.

No new behaviour needs testing, so a test should pin down what already happens. Toggling each of the four column kinds should set the matching visibility flag to the wrapper's `IsSelected`. Toggling any other column kind should update only `SelectedItemCount`. Passing null or a non-wrapper item should change nothing. The excluded-crew deselection should still clear `IsSelected` only on entries with `IsPaidUpToDateNull`.